The damage-number popup in the combat UI still refers to the old origin names of the sprite origin enum, such as Center. The framework now uses compass-style names like MiddleCenter, MiddleLeft and BottomCenter, so the popup no longer compiles against it. It needs to build again. The crit label, shield icon, "+" sign and digits must still be centered on their points exactly as before.

The popup builds a crit sprite in its constructor and anchors it with NewSprite.Origins.Center. In Set, the blocked branch shows the damage_shield sprite centered the same way. In the normal branch, a leading "+" is placed when heal is true, and each digit sprite is centered, shifted one slot by offset only when heal is true. Set runs on every hit, so the popup matters on every hit. The enum member Center is now called MiddleCenter, probably to line it up with the other names in the nine-point naming. Every call site has to change. Other combat files need the same rename at their own call sites, including Center_Left to MiddleLeft and Bottom to BottomCenter.

I'm renaming the member at each call instead of keeping an alias for Center in the enum. An alias would hide a mixed vocabulary and put off the cleanup. This file has four sites: the crit sprite and three in Set. The shield, "+" and digit paths each need one, because SetSprite may reset the origin, and I won't change that order. Nothing about layout or the offset logic changes. The real check is that the project compiles. After that, a quick look at a crit, a heal and a blocked hit should show everything still centered.